The drag-and-drop handler in the layout designer uses meaningless local names: array, text and text2. Anyone reading or debugging it has to trace each use to work out which one is the dropped file path and which is its extension. The names should say what the values are, so the handler is easier to maintain. Behaviour, including the logged values, must stay exactly the same.

LayoutDesigner_DragDrop reads the FileDrop data into a string array and loops over it. For each entry it takes the lower-cased extension from Path.GetExtension and switches on it. In the combo-import branch it passes the path to QuickComboImport. It logs the extension through UI.AddLogEntry and puts it under the "Extension" key in the attributes for UI.AppCenterAddLogEntry. The locals holding these values are array, text and text2. Nothing in the names tells them apart, so the path and the extension are easy to swap by mistake when editing the case branches.

I'll rename them to files, file and extension. Every use sits inside this one method, so no other file changes. I'm keeping the indexed for loop and leaving the control flow as it is, because the only goal is readability. The names must stay distinct from designerType, designerComboImport and attributes, which already live in this scope. I also need to check the case branches between the two regions I'm editing and catch any remaining use of text or text2. The compiler will flag any I miss. No new test is really needed. If there is coverage, it should confirm that a dropped file still reaches QuickComboImport with its full path, and that the logged extension is the lower-cased one.